The warning and critical percentages read back from the UWF configuration are sometimes one lower than they should be. A warning threshold set to 29 percent comes back as 28. Percentages should round-trip exactly, so users see the value they configured.

Right now WaringPercentage and CriticalPercentage come from the stored byte threshold divided by MaxOverlaySizeNext. That ratio goes through the two-decimal Round helper, is multiplied by 100 and is then cast straight to int. The helper gets the ratio right: 593/2048 becomes 0.29. The trouble is 0.29 * 100 in double, which comes out just under 29, and the int cast truncates it to 28. A value such as 0.75 happens to be exact, which is probably why a 50 percent test never caught this. The fix is to round the scaled product to the nearest integer before casting. Adding an epsilon or changing the helper's precision would only hide the problem.

The divide-by-zero case for MaxOverlaySizeNext is unchanged and still yields infinity or NaN before the cast, so I'll keep that comment. The existing test should use 29 percent of 2048, which gives a threshold of 593. It should assert both that threshold and a percentage of 29, and keep the 60 percent critical check.